On the personal data screen, pressing save with an invalid birth date, email or NIF shows the error dialog, but the name, email, tax number, postal code, city and birth date the user typed are already written into the in-memory loyalty profile. The profile then looks as if it already holds the refused edit, so the form's change detection no longer notices the pending change. A refused save should leave the profile exactly as it was, so the edit is still treated as unsaved.

Right now the save handler copies the text fields straight into LoyaltyProfile (Nome, Email, Contribuinte, CP, Localidade) before any check runs. Dn is then set while the birth date is being parsed. Only after that come the email check and the NIF check, and each can show a dialog and return. A failed check therefore leaves LoyaltyProfile partly or fully changed. CheckForm compares the form against the profile, probably, so once the profile already holds the rejected values it finds no difference and treats the form as unchanged.

The fix is to validate first and write afterwards. I keep the parsed birth date in a local nullable DateTime, which stays null when the field is blank, and assign all six properties together only after every check has passed. Clearing Dn when the field is empty still works, because the local starts out null. A simpler idea would be to restore the old values on every early return, but each return path would then need its own rollback, and a future check could easily miss it. Gender is set after the checks already, and Sexo keeps its loaded value when no button is checked, so I leave that part alone.

A test should enter an invalid email, and separately an invalid NIF and a future birth date. In each case it should confirm that every LoyaltyProfile field keeps its earlier value and that CheckForm still reports a change. A valid save should still store all the fields, with an empty birth date clearing Dn.